When Configurações is saved with no certificate chosen, the stored certificate validity setting is left untouched, and after an earlier save it can be an empty string. The dashboard then ends up with an empty validity. Saving without a certificate should store the all-zero placeholder that the dashboard knows to skip.

Right now the save copies txtValidade.Text into Settings.Default.ValidadeCertificado only when the text differs from "Validade: 00/00/0000 00:00:00". The intent was to keep a validity stored earlier, but it has a gap. If no value was ever assigned, Mono persists the setting as empty. The next load then shows an empty textbox, not the placeholder, and that empty text gets saved back. The dashboard skips the "00/00/0000 00:00:00" marker, but an empty string probably trips up its validity parsing or display.

So I'll assign the setting on every save. When the text is the placeholder label or empty, I store the bare "00/00/0000 00:00:00" marker, and otherwise the text as-is. That accepts overwriting a previously stored validity when none is chosen now. A test should start from an empty setting, write an ini with xm=0 so the dashboard refreshes the validity, call Gravar, and invoke the dashboard's parameters handler. It should then assert that the setting holds "00/00/0000 00:00:00".